The self-test helpers nested inside Connect have names that say nothing: the page-numbering self-test builds a helper named `ao` and calls its `uc()` method to report each section's numbering state after each step. Other helpers are just as opaque, such as `bz`, `ap` with fields `d` and `q`, and `Scenario` with a field `owner`. Anyone who reads the page-number self-test log code cannot tell what produces the "→ …" part of each line without opening the helper. I want these helpers and their members named for what they do, with no change to behaviour or log output.

In the page-numbering self-test, each step but the last applies a PageNumberOptions configuration through `ops.Batch` and `ApplyPageNumbersDynamic`, and the last calls `ops.RemovePageNumbers()`. The steps are numbering from the start, starting at page 3, two sections with Roman then Arabic numerals, and removal. After each step it appends a description built by `new ao { doc = doc }.uc()`. That helper holds a dynamic `doc` and, per its comment, reads Word's active end page number information item to describe the sections. The name `ao` and the method `uc` are unclear, so the log lines read as noise. The page-count comparison through `ComputeStatistics(2)` and the SaveAs2/ExportAsFixedFormat calls stay as they are.

I'm renaming the class to `SectionNumberingReport` and `uc` to `Describe`. The class is a private nested partial, so every reference lives inside Connect. In this file that means the four call sites, all following one pattern. I considered a static helper that takes the document, but that would change the call shape everywhere and the partial class declarations. A pure rename keeps the object-initializer style the other helpers use. I'm doing the same pass on the sibling helpers so the self-test code reads consistently: `bz` becomes `SelfTestProbe`, `ap` becomes `TocSelfTestChecks` with `doc` and `fieldSource`, `Bookmark` becomes `SectionOrientationReader`, and `Scenario` becomes `DialogSelfTestContext` with `owner` renamed to `addin`.

The risk is in the partial declarations. If one part of `ao` or `bz` is renamed and another isn't, the code won't compile, or it will split into two types. Dynamic access to `doc` hides nothing here, because these are static member names. I'll grep for any leftover `ao`, `.uc(`, `bz`, `Scenario` and `owner.` references. The check is that the project builds and the self-test log text for each page-numbering step stays exactly the same.